The shared interface enums for archive list types (TypSeznamuSpisovny) and spiszup list filters (FilSpiszup) now use names that follow the list names and table columns. This server-side archive list service still uses the old member names, so it no longer builds. The type for the package kind returned by IGSpiCommon.GetTypBaliky has probably changed as well. The service should compile against the new interface. Every list (not handed over, stored, to take over, without trigger event, lost, with differing filing mark) must keep returning exactly the same rows and filters as before.

Right now this service selects its WHERE clauses by switching on TypSeznamuSpisovnyProp. It reads request filters through the FilSpiszup ids. Each Trans_Commit_List method passes a fixed list type to GetDataByTypSeznamu. The list-building code also translates a UI model back into FilSpiszup filters. All of these use member names the interface no longer has, such as NepredaneSpisovne, KPrevzeti, BalikBezSpustUkolu, NeplatnaKategorieSpisu, IxsSpiPredavajici, IxsSpi, IxsSU, UlozMista and SpiszupMezi. So the work is a mapping from old names to new ones, and the SQL should stay the same.

For list types the mapping is mostly a case change: nepredaneSpisovne, ulozene, kPrevzeti, ztracene. A few names change meaning and follow the service method names instead. BalikBezSpustUkolu becomes bezSpousteciUdalosti. NeplatnaKategorieSpisu becomes sRuznymSPZ. NeplatnaSpisovaZnackaDleObsahuSpisu becomes sRuznymSPZDleObsahu. Nedohledatelne no longer exists on its own, and the lost-packages branch of the filter builder now uses ztracene. That branch still adds DatZtraty and Nedohledatelne filters, and those FilSpiszup members keep their names. Vsechny, SpisovnaPredavajiciSU, BaliciSpisovna and NeOstraneneChyby stay as they are. For filters the new ids name the column they filter. IxsSpiPredavajici becomes ixs_spi_od. IxsSpi becomes ixs_spi_akt, which matches the spiszup.ixs_spi_akt default it guards. IxsSU becomes ixs_su_od, IxsFun becomes ixs_fun, UlozMista becomes ixs_ulm, SpiszupMezi becomes rok_kon_spu, DatVzniku becomes dat_vzniku, and the list-type filter becomes typSeznamuSpisovny. IncludeUlozeneBaliky and IncludeNeobsahuje are unchanged.

I could add aliases or a translation layer so the old names keep working. But the interface has already moved, and the other server list service is being switched to the new names too, so the plain rename is the consistent choice. GetTypBaliky no longer returns a short directly, so I cast its result to short when I assign it to dto.typ_bal_add. That keeps the DTO field and the value clients see the same.

Behaviour depends on a few places where a rename could quietly change results. The FROM-list check that adds vas.sslsspz must test the same type as the WHERE case that refers to sslsspz columns. Both have to be sRuznymSPZ, or the query will reference a table that is not joined. The rule for packages not yet handed over checks for the absence of ixs_spi_akt. The helper that adds the current-archive filter checks the same thing. Both must use the same filter id as the lost-list builder, or an explicit archive filter will be ignored. kPrevzeti and nepredaneSpisovne still skip AddFilterSpisovna. In the entry point, a missing or empty ixs_spi_od filter still has to fall back to the generic path. The filter-building switch now has a ztracene case, and that must not collide with any other label in the same switch.

Other files also depend on these enums. The spivzup list service moves to prevzate, ulozene, bezSpousteciUdalosti, bezSpousteciUdalostiSamostatne, ztracene and FilSpivzup.ixs_su_od. Any client or remaining server code that still uses the old names has to be found and updated. That includes whatever fills the typSeznamuSpisovny filter from a numeric value. Those numeric values should still parse to the intended members, so that part still needs a look.

Tests should fix each Trans_Commit_List method to the list type it passes and the exact WHERE fragments it produces. The sRuznymSPZ query must include the sslsspz join. nepredaneSpisovne must add ixs_spi_akt = session unit only when no ixs_spi_akt filter is given. The lost-list model must produce DatZtraty, Nedohledatelne and ixs_spi_akt filters. typ_bal_add must still hold the same short values.